The host's command set cannot drive several things the menu tests need. A dialog's close button that just deactivates its dialog cannot be clicked, because its OnClick targets another object's SetActive rather than a script. Sliders can only be exercised by setting the value and then calling the handler by hand. The "show" output hides which textures a renderer uses, so a test cannot see a robot's skin unless it reaches into the manager's fields. I want close buttons, slider drags and renderer textures all reachable from the command line, the way a player or an observer meets them.

Today Click resolves a button through Targets to a MonoBehaviour and calls the named method on it. Anything else ends at "click refused: ... has no method ...". That leaves out buttons wired to another GameObject's SetActive, which is how dialog close buttons usually work. I'll add a second map, Switches, from button to the GameObject it toggles. When Click falls through the script path with method "SetActive", it looks up that map, parses the argument with bool.Parse, calls SetActive, then calls Loop.Settle the same way the script path does. The alternative was a fake MonoBehaviour with a SetActive method on every close button. That would misstate what the button points at, and the dictionary keeps the wiring plain. The scene builders will have to register each close button. I expect that to be one loop over the about-us, settings and rate-us dialogs.

For sliders, the tests currently set Slider.value and then call Click with the handler name. That splits what a drag does into two steps the caller can get out of sync. A "slide" command and a public Slide method will look up the handler in an OnValueChanged map, set the value, then route through Click, so it takes the same target resolution and settling. If the object is missing or has no registered handler, it prints "slide refused" in the style of the click refusal. The menu builder registers MusicSliderValueChanged and SoundSliderValueChanged for its two sliders.

In Show, the Renderer branch now only matches when the renderer is disabled. I'll make it match any Renderer: it still adds "(hidden)" when the renderer is disabled, and it lists the texture name for each shared material that has a mainTexture. One thing to watch is that widening that branch means a renderer no longer falls through to the later else-if checks, such as Animator or Rigidbody. Since these are separate components in the loop, that's probably fine, but it deserves a look. A null entry in sharedMaterials would also throw, so the builders must give renderers real materials. The robot, wings and transformation models will get SkinnedMeshRenderers carrying the manager's materials.

Tests should pin down that clicking the about-us and settings close buttons with "false" deactivates those dialogs. They should check that sliding the sound and music sliders to 0.5 and 0.4 persists those values in PlayerPrefs. They should also check that the robot's renderer reports robot2_hat and robot2_body for level 6's skin. The first command comment also has to list "slide".